Only championship rooms (room type 4) count as match rooms today. Queue matches (type 2) and invited matches (type 3) are treated like ordinary rooms. The room list sent for a game also drops a match room's award type, maximum award and entry cost. Both kinds of match room should be recognised and should carry their match terms, so clients can show and join them correctly.

IsMatchRoom currently compares room_Type only against room_type.Match, which is 4. So rooms of type 2 and 3 fall through as non-match rooms. I'll widen the check to accept 2 and 3 as well. Adding enum members would be tidier, but I'd want to check what else the room_type enum is used for first, so literal comparisons keep this change contained. InitRoomList splits each line into fields 0 through 6 and builds a room from them. Match rooms carry three more fields after taifei: award type, award max and join cost. I'll read these as fields 7, 8 and 9 into match_award_type, match_award_max and match_join_cost.

Ordinary rooms don't send those fields. ToInt probably returns a default when the index is out of range, but that still needs a look, because a throw there would break every non-match room line. The Svr_Match handler also changes: last_paiming becomes a per-seat rank list instead of a single value. A test should parse a seven-field line and a ten-field line, and check IsMatchRoom for types 2, 3, 4 and one other type.